The IL hook events for the MoreSlugcats ColdRoom and ColdBreath types do not work with the HookEndpointManager API the project now builds against. Their add and remove accessors call Modify and Unmodify in a form that does not carry the hook's delegate type. The Snow, YeekGraphics and InspectorGraphics hooks need the same fix. This file also imports a Kittehface namespace it does not need. Subscribing to IL.MoreSlugcats.ColdRoom.ctor, Update and the ColdBreath events should build and apply the IL rewrite on the intended target. Unsubscribing should undo that rewrite, as it does for the rest of the hook surface.

Each event here is an ILContext.Manipulator. Its add accessor looks up a MethodBase by reflection and passes it to HookEndpointManager.Modify together with the manipulator. Its remove accessor repeats the same lookup and calls Unmodify. The lookups use Public, NonPublic and Instance binding flags plus an exact parameter type list. Today that covers the ColdRoom constructor taking a Room, ColdRoom.Update(bool), and the ColdBreath constructor taking Vector2, Vector2 and float. It also covers ColdBreath.Update(bool), InitiateSprites and DrawSprites. None of the calls say which hook delegate type the endpoint belongs to.

The HookEndpointManager surface these hooks target probably expects that type as a generic argument, as Modify<T>, Unmodify<T>, Add<T> and Remove<T>. With it, the manager can tie the IL manipulation to the same endpoint that the matching On hook uses. The On side gets the same treatment for Snow, where Add and Remove take the event's own hook_ctor or hook_AddToContainer type. So the fix is to pass the matching On delegate type on every call. For ColdRoom that is global::On.MoreSlugcats.ColdRoom.hook_ctor and hook_Update. For ColdBreath it is the nested On.MoreSlugcats.ColdRoom.ColdBreath hook types. The global:: prefix matters, because this code sits in namespace IL.MoreSlugcats and an unqualified On or MoreSlugcats could resolve to the wrong thing.

I could instead add a non-generic overload or a small local helper that works out the delegate type from the MethodBase. That would leave these call sites alone, but it moves knowledge of the hook types into a runtime lookup. The other hook files are moving to explicit generic arguments anyway, so a one-off helper would make this file inconsistent with them. Naming the type at each call site also lets the compiler check that the On type exists. If someone renames or drops an On hook, the build fails instead of the endpoint quietly going wrong.

The main thing to get right is pairing each IL event with its On counterpart. The two ctor events and the two Update events in ColdRoom and ColdBreath look almost the same. Giving ColdBreath.Update the ColdRoom hook_Update type would compile but probably put the manipulator on the wrong endpoint. The add and remove accessors must also keep identical lookups and identical type arguments, or Unmodify will not find what Modify registered. If a target's signature changes, GetConstructor or GetMethod still returns null and passes it to the manager, as the nearby comments say. I am not changing that behaviour here.

While in this file I will remove the using for Kittehface.Framework20. Nothing in this file appears to need it, and dropping it removes a needless dependency on that namespace. YeekGraphics and InspectorGraphics need the same generic arguments on their Modify and Unmodify calls. Snow needs them on Add and Remove. The other hook files changing alongside these still need a look so that no non-generic call is left behind.

A test should subscribe a manipulator to each ColdRoom and ColdBreath event and check that it runs against the intended method. In particular, the ctor and Update pairs must not cross between the two types. It should then unsubscribe the same delegate instance and check that the rewrite is gone. A build check should confirm that every On type named in this file resolves.